The gift grid's item filter only works for unreceived gifts. When a list holds received gifts, filtering by rarity or item kind reads gift data that a received row lacks. Both unreceived and received gifts should filter the same way, by rarity and by item kind name.

Today `GiftGrid.customFilter` takes the `IGift` component and reads `GiftData` directly for `Rarity` and `ItemType`. For a received gift row, `GiftData` is probably null, and the data sits in `ReceivedGiftData`. So filtering the received list would throw a null reference, or at best skip those rows. I'm keeping the existing matching rules: `isRarityMatch` on rarity, and a case-insensitive `string.Compare` of `ItemFilter.ToString()` against the item type, with `ItemFilterType.None` passing everything.

The smallest fix is to pick the source per row. If `GiftData` is non-null I use it, and otherwise I use `ReceivedGiftData`. Both evidently expose `Rarity` and `ItemType`. I'd rather not add a shared interface, because that would touch the data classes. One edge case: if both are null the filter still fails, so I should check that every row sets one of them. A test should cover a received gift with a matching and a non-matching item kind, plus the `None` filter. I also need to update the summary comment.